The HGM9560's electrical values cannot be reached from the main window's tree. Today the tree offers only the digital inputs 9-13 page and the live monitor. Users need a tree entry, in their chosen language, that opens a page showing the controller's mains, generator, load, power and energy readings.

Today FrmMain builds the tree with one AddPage call per page, giving the simplified Chinese, traditional Chinese and English text. The node-click handler is a Select Case on e.Node.Name that calls OpenPage with a new form. Only Frm_Input_9500 and Frm_实时1 are registered, so the Frm_电量显示9560 page cannot be reached from the tree. To wire it in, I add an AddPage line after the live monitor with the three captions. I also add a matching Case that opens a new Frm_电量显示9560. The node name and the Case string must be identical, or the click silently does nothing.

I follow the existing one-line pattern rather than anything more generic, because the two other pages are registered the same way. The page itself, the RT_电量9560 offset and the tests belong with it. A check worth making is that clicking the new node opens the page, and that the caption follows the language setting.